In the resource sheet, choosing the "Cost Overbudget" filter from the project menu does not reliably list the resources that are over their baseline cost. The resource sheet should use the resource version of the filter, so that only over-budget resources appear, the same as in task views.

FilterName's setter takes the first filter in mFile.Filters whose Name matches. It ignores whether that filter is for tasks or for resources. Task and resource filters share names like "Cost Overbudget", so a resource view can end up with the task filter. That filter is probably evaluated against resources and gives the wrong rows. The fix is to also require f.Type == ItemsType, so the lookup picks the filter for the view's own item kind. When no filter matches, it still falls back to the current Filter. Tagging filters by name or keeping separate lists would be more churn, since the Type field is already there. The doc comment needs to say the match is made among the view's item kind.

The test opens the sample and gives Anna Berg a baseline cost of 1. The others have no baseline, so she should be the only resource over budget. It switches to the resource sheet and applies "Cost Overbudget" through the ribbon filter menu. Then it checks that the grid's rows are exactly Anna Berg.